When the list view caches images, an item's image still gets rescaled from the full-size source every time it is drawn, including into the drag image. Items should keep a resized copy for drawing, and that copy must be rebuilt when the item's image or the target size changes, so a stale picture never appears.

At present the drag image factory passes the item's image straight to DrawImage with bounds.BoundsImage, so GDI+ scales the full bitmap on every draw. The item has an InvalidateImage hook, but it is empty and its summary says the item keeps no resized copy. I want the item to own a single resized bitmap plus a reference to the image it was made from. It is rebuilt whenever the source reference or the requested size differs, and InvalidateImage disposes it and clears both fields, so rebuilding never leaks the old copy.

In this factory I take the cached copy only when the cacheImages setting used here is on, only for index 0 (the item has a single cache slot, so sub-item images keep drawing directly), and only when the image size differs from BoundsImage, so correctly sized images skip the copy. The disabled-state and opacity arguments to DrawImage stay the same. A test should give an item a 100×100 red image in a 32-pixel image slot, check the centre pixel, then swap in a blue image and check that the new colour is drawn rather than the old cached copy.